The Mac desktop client launches helper processes, such as `/usr/bin/open` for paths, URIs and report folders, and commands run silently. It never releases the Process objects it gets back. Those handles and resources leak until finalization. Every launch should release its process object promptly, and launch behaviour should stay the same.

Right now `ExecuteCommandSilently` starts a process, waits for it to exit and returns its `ExitCode`, but it never disposes the `Process`. `BrowsePath` and the other `/usr/bin/open` call sites do something similar: they call `Process.Start` and throw away the returned object. Each call holds native handles that only the finalizer frees. In a long-running tray-style app that opens links often, I'd rather free them deterministically.

I'll wrap each call in a `using` block. In `ExecuteCommandSilently` I keep `WaitForExit` and read `ExitCode` inside the block, because they have to come before disposal. For the fire-and-forget `open` calls, an empty `using` body disposes the object right away. Disposing only releases our handle; the launched process keeps running. `Process.Start` can return null, and `using` tolerates a null there, so the `open` call sites stay fine. In `ExecuteCommandSilently`, a null `process` would still throw inside the block. The same change has to go into the other files that launch `open`: the report-folder opener, the redirect-URI handler, and the `BrowseUri`/`BrowsePath` pair. A test could check that `ExecuteCommandSilently` still returns the command's exit code.